When a move or an import of DEAD AIR fails and I close the error without retrying, the launcher behaves as if it worked. The library folder in settings already points at the new destination, and I still get the "moved to…" or "located and linked" toast. Separately, an automatic update that fails and that I decline to retry starts again on its own, so the error dialog keeps coming back. A failed, declined operation should leave settings and messages as they were, and a declined auto-update should stay stopped.

Today the locate flow, the move flow and the other move-and-import path all call `_host.UpdateSettings` to point `InstallDirectory` at the destination before they await `RunAsync`. They ignore whatever `RunAsync` returns. The success toast then fires no matter how the operation ended. Judging by its error handling, `RunAsync` returns false when the user closes the error dialog without retrying. So when a move fails, the settings already claim the game lives somewhere it doesn't, and the toast says it does too. Settings end up disagreeing with the stored install state, which stays at the old path.

My fix is to capture the bool from `RunAsync` and make both the settings write and the toast depend on it. For the moving cases, the settings update moves to after the await and runs only if the operation succeeded. I looked at leaving the order alone and restoring the old `InstallDirectory` on failure. That is clumsier, and if the process dies mid-run the settings would point at a destination that was never populated. Writing after success is simpler and never records a location that wasn't reached.

The in-place import branch is different. There the directory is the candidate's own path, which already exists. I'll keep that settings write before the run and only gate the toast on `ok`. The refresh calls, `_main.Settings.Refresh()` and `RefreshAsync()`, still run unconditionally. The UI has to redraw after a failure too. In the block that moves on a confirmed dialog, the settings write becomes the body of an `if` around the awaited `RunAsync`.

For the auto-update loop, the catch in `RunAsync` returns false when the user declines a retry, but nothing records that decision. Whatever drives automatic updates probably calls back in on the next refresh and fails the same way again. I'll set `_autoUpdateCancelled = true` on that decline path. I still need to check that this flag is read where the automatic update is kicked off, and that a manual click on UPDATE still works afterwards. The test expects the primary text to remain "UPDATE", so the button must stay available. Setting the flag on any declined error, not just during auto-updates, looks harmless if the flag only gates the automatic path, but I should verify that.

Tests should pin down three things. First, a move into a folder blocked by a file named `Content`, declined at the error dialog, leaves both the stored install path and `Settings.InstallDirectory` at the previous destination, and the "moved to" toast for the blocked folder does not appear. A successful move should still show the toast. Second, locating a broken copy that can't be updated, and then declining the retry, doesn't link it. Third, an auto-update whose staging path is occupied, once declined, lets the refresh complete without raising another error dialog, and the button still reads UPDATE.